When no overlord war is currently known, the miracle inner window shows the wrong occupant. Its name line should show the overlord from the overlord-war base info, formatted as "[alliance code]/name". Both timer labels should stay empty. The castle-info reply for the miracle, which names a different owner, must not override this. Players should see who actually holds overlord status even when no war is running.

The existing tests in this class cover the case where a war is active; one checks that the timer text starts with "01:59:". Nothing pins down what OverLordMiracleInnerWindow shows when GotGame.Data.OverLordWarData.GetCurOverLordWarInfo() returns null. The view also gets a castle-info reply (event 20013) carrying OwnerName, ownCode and OwnerPosition. I suspect the no-war path either takes the player from that reply or leaves stale text in the timer fields. The overlord is already known from the base info pushed on event 23906 (scOverlordWarBaseInfo.overLordInfo), so that is the source I want the inner view to trust in this state.

I'll write a test that logs in and pushes base info with overlord Bob of alliance ABC. It asserts that no current war exists, then opens the inner window for a miracle and sends a castle reply naming a different owner, Carl of XYZ. The conflicting owner matters: the test must prove the name comes from the base info and not from the castle reply. It should assert m_c1 sits at index 1, m_txt_playerName reads "[ABC]/Bob", and m_txt_timerDes and m_txt_timer are both empty strings rather than keeping leftover countdown text. If the window doesn't already behave this way, the refresh logic in the window probably needs a branch for the missing-war case. I still need to look at where that text is set.